A configuration item view in the WebXi configuration has three faults. After the connection drops temporarily and comes back as stable, the item is re-initialized but stays disabled. Float-typed items whose interval bounds are stored as boxed floats fail while the value is being clamped, so the view closes and nothing is sent. Accessibility changes are not picked up reliably when the view appears. The item should re-enable on reconnect, clamp float and double bounds alike, and follow accessibility changes.

In the connection-quality handler, when the quality goes from ConnectionTemporarilyLost to Stable, the code calls Initialize() and nothing else. The item was probably disabled while the connection was lost, and Initialize() probably does not restore Enabled, so the control stays greyed out after reconnecting. I set Enabled = true in that branch before calling Initialize(). That needs braces around the branch, which today is a single statement. I still need to check whether Initialize() can fail and whether Enabled should then go back to false.

The float/double clamping unboxes IntervalLow and IntervalHigh straight to double. If a bound holds a boxed float, that cast throws InvalidCastException, the catch swallows it, and the view closes without sending anything. The comment above the code already describes this. I run each bound through Convert.ChangeType(..., typeof(double)) before comparing, the same way the value itself is already converted. This handles boxed float and boxed double bounds the same way. When clamping, the item still assigns the original bound object, so its boxed type stays as it was. A test should cover a float item with float bounds: below the low bound, above the high bound, and inside the range. The expected result is no exception and the correctly clamped value.

In ViewAppeared I subscribe to _uiAccessibilityService.OnAccessibilityChanged, and I do it before the early return for a null _item, so the subscription happens even without an item. I unsubscribe first and then subscribe, so views that appear again do not collect duplicate handlers. I still need to check that ViewDisappeared, or a dispose path, removes the handler.